On the translator page there is no way to pick a word on the picture itself. Users want to click a word, or drag a frame around some text, on the camera view or on an imported picture, and get it translated in a window. The picked part must be exactly the text under the cursor. The picture is scaled to fit the view and centred, so screen positions do not match picture pixels. Frames drawn on an imported picture should also be kept, so that saving can mark them on the picture, and they should be dropped when another picture is imported.

Today VideoViewModelService only handles the cropping shown over the picture and a picture imported in its place. Nothing turns a mouse press and release on the view into a part of the picture. The translator page can translate words the camera reports as pointed at, but it cannot translate words picked by hand. So I am adding mouse-down and mouse-up commands to the video view model. A FigTrans handler takes the current picture, which is the imported one in picture mode and otherwise a fresh camera shot. A separate static TakeFigTransPart cuts the part out to a file, and the translator view model shows it in a translation window.

I keep the cutting in its own static method that takes a path, a mode, two points, a view size and an optional mark list. That way it can be tested without a window, a camera or the translator service. The geometry is the risky part. The picture is fitted by the smaller of the two scale factors and centred, which leaves empty bands on one axis. The two points can come in any order, so the frame has to be normalised before it is mapped back into picture pixels. A pick that falls on nothing should give null, and the caller then shows the recognition-failed tip. Point mode relies on the image SDK to find the word, so a unit test can only cover Area mode.

The test should pin down all of this in one case. I use a 200x100 picture, black on the left and white on the right, in a 400x400 view, which gives a scale of 2 with 100-point bands above and below. I drag backwards from (300,250) to (100,150). That must give a 100x50 cut whose left half is dark and right half light, taken from picture pixels (50,25) to (150,75). It must also add exactly one mark with centre (100,50) and size 100x50 in picture pixels. The test needs System.Drawing, SelectWordEnum and MRectR, and it deletes its temporary files at the end.